The advanced search form for imported vouchers is hard to read because several names say the wrong thing. The list that collects distinct values is called "repeated RFCs". A counter named for RFCs actually counts UUIDs that are too short. A parameter table is named for subtotals. A loop variable for a data row is named like a table. A method name has a typo. There are also a few throwaway locals and redundant calls. I want the names to match what the code does, with no change in behaviour, messages or stored-procedure parameters.

The search handler splits the text box on separators into ListaValores and builds the SQL values string from it. Along the way it fills a list called RFCRepetidos, but that list only gets a trimmed value when it is not already there. So it holds the distinct values. Duplicates are detected later by comparing ListaValores.Length with its count. In UUID mode, contadorUUID is incremented when an entry is longer than 36 characters and contadorRFC when it is shorter. Both feed one "estructura incorrecta" message. Neither counter has anything to do with RFCs. An entry of exactly 36 characters is counted by neither, and that stays as is.

My plan is to rename to what the values mean. RFCRepetidos becomes ValoresDistintos, and the two counters become contadorUUIDLargos and contadorUUIDCortos. The sum shown in the message is the same expression with the new names, so the prompt text does not change. Two locals go away. The LINQ result distintos is never used. The contador length is only used to size _RFCs, so I size the array from ListaValores.Length directly. I am not replacing the manual distinct loop with Distinct(). The loop trims before comparing, and Distinct() on the raw strings would not. Swapping one for the other could change when the "repetidos" prompt appears.

In the date-field lookup, GeneralConfigInfo is constructed and then overwritten at once by the BAL call, for both the AuditaNET and Guardata branches. I fold each into a single initialised declaration. CurrentSettings.SatelliteName.ToString() loses its ToString. I still need to check that SatelliteName is declared as string, or the assignment will not compile. There is one subtle edge here. If SatelliteName can be null, the old code threw on ToString, and now Satellite is simply null and both equality checks fail. I should confirm nothing relied on that throw.

In the worker, hashTableSubTotale carries every procedure parameter, not subtotals, so it becomes hashTableParametros. The keys such as @FINI, @Valores and @CampoFecha stay exactly as they are, since the stored procedures bind by those names. The currency-conversion loop calls its DataRow dt, which reads like a DataTable; I rename it to row. In the RFC import path, the rows selected by RFCEMISOR or RFCRECEPTOR are held in MyUUIDRows, so that becomes MyRFCRows, and its loop variable Dt also becomes row. The two loops sit in separate scopes, so reusing the name row does not clash.

The misspelled habilitacontoles becomes habilitaControles. The method is declared elsewhere in this form's partial class, so the declaration and every call site have to change together. I will search the project for the old name, including any designer event wiring, so nothing is left pointing at it. In the same spirit, I am cleaning up sibling forms: temp-variable removals in the layout helpers, a misspelled DataTable parameter name, and dsConnString in the Excel readers, which holds sheet data rather than a connection string.

Since nothing functional should move, tests should pin down the current behaviour. The malformed-UUID prompt should fire for entries shorter or longer than 36 but not for exactly 36. Input like A, B, A should trigger the duplicate prompt in both UUID and RFC modes, while values that differ only by surrounding spaces count as duplicates. The hashtable passed to each stored procedure should carry the same keys and values as before. Converted amounts on grouped rows should be unchanged.